The ornament (Schmuck) drawing routines in MAGIC_Frames fill the same path twice in a row. After `f.Reset()`, `v` is filled again with the ornament colour before any new scaling or path is set up. With a semi-transparent `simpleAlpha`, the two fills stack, so these ornament parts come out darker or more opaque than the other parts and than the chosen colour. Each part should be painted exactly once, at the alpha the user configured.

In each of these ornament routines, the pattern is: build path `v`, transform it with `f`, fill it with a SolidBrush from `CAttr.objSchmuckColor.simpleAlpha` and `simpleColor`, then call `f.Reset()`. Right after the reset there is a second `g.FillPath` on the same `v` with the same brush colour. Only then does the code call `f.Scale(a / 300, a / 300)` and load the next path from `CSchmuckPathVI.path(...)` (55, 56, 58 and so on). `v` is not reassigned and probably not re-transformed between the two fills, so the second fill paints identical geometry again. With full opacity you can't see it. With partial alpha the overlapping paint compounds, so that part looks heavier than intended.

The fix is to drop the second fill after each `f.Reset()` and keep the one before it. I considered keeping the later fill and dropping the earlier one, but the earlier one sits in the same position as every other part's fill, right after its path is transformed. Keeping it leaves every piece drawn once and consistently. The pattern repeats in several sibling methods, so I need to clear every occurrence in this file, not just one. I'll also check the rest of the project for copies of the same block.

A test should render an ornament with a half-transparent `simpleAlpha` onto a known background. It should check that a pixel inside one of these parts has the same blended colour as a pixel inside a part that was always filled once. Fully opaque output should look unchanged.